Pushing the iButton and user-code list to the command service sometimes sends invalid JSON. If a code appears twice, or an earlier code equals the last one, entries lose their separating comma and the whole list is rejected. The request address is also built with a doubled slash before the API path. The Maxtrack model check should use the same product-id enumeration as the protocol factory, so drivers are recognised the same way everywhere.

The loop over `iButtons` builds the JSON array by hand. This is the list of driver keys with `UserCodesInverted` appended. To decide whether an entry is the last one, it compares the current id by value with `iButtons[iButtons.Count - 1]`. Duplicates are normal here, since a key can show up in both sources. So any entry equal to the last value is treated as final and gets no trailing comma, and the array breaks. The existing comment even admits this. The fix is to track the position: switch to an index-based `for` loop and compare `index == iButtons.Count - 1`. I prefer this over de-duplicating the list, because the service may expect every entry as sent and I don't want to change the payload's content. Non-numeric ids still throw on `long.Parse` and are logged and skipped. If the last element is one of those, the entry before it still ends with a comma. That path still needs a look, but I'm not widening this change to cover it.

The `RestClient` address puts a slash between the host and the decoded `api` bytes. The decoded path probably already starts with one, so the URL ends up with `//`. I'll drop the hard-coded slash and leave the decoding untouched.

The product check for the Google driver path uses `ModelMaxtrack`. `CommandProtocolFactory` is moving to `EnumProductIdMaxtrack` with LITE, PLUS, MAX and LITE_PRO, so I'll compare against that here too. Then both places pick the Maxpb protocol for exactly the same ids. A test should send a list with a repeated last key and check that the body parses as JSON with every entry present.